Saving species rows in batch mode creates duplicate master species entries when two or more rows share the same new abbreviation. One save should add a single master entry per new abbreviation, and every row using that abbreviation should point to it, so the master list stays clean.

Today `staticsSpecie` is read from `_dbforms.StaticSpecies` once before the loop and never updated. When a row's abbreviation is missing, I create a `StaticsSpecy`, add it to the context and set `cc.StaticsSpecy = s`. The next row with the same new abbreviation checks the same stale list, misses again and adds a second entry. The existing comment even describes this. The simplest fix that fits the single-read design is to append each new entry to the local list, instead of re-querying the database every row. The new entries are not saved yet, so a query would not see them anyway.

Once the list grows, a later row no longer takes the "add" branch. It still needs linking to the unsaved entry, or it probably won't be tied to the master row in the single base save. So I match on `Id == 0` plus an exact `SpcsAbrv` comparison. That relies on unsaved entities keeping a default key, and it leaves rows that match already-saved entries as they are now. A test should save two rows with the same new abbreviation and check that one master entry exists and both rows reference it.